The ROD chart indicator breaks when the source price series has empty (null) entries, such as gaps or missing bars. It should skip those points in both the calculation and the drawing. Currently it crashes, or it draws bogus lines through default coordinates.

Right now the calculation loop over m_arrOrgData casts each element to cChartData and reads sd.m_Date at once. A null entry therefore throws. I want to keep m_arrChartCalcData aligned by index with m_arrOrgData, because the drawing code probably indexes both in step. So instead of dropping the slot, I append null for it and continue. Code that reads m_arrChartCalcData later must then tolerate null entries, and I still need to check the rest of the calculation for that, such as any lookback that reads earlier elements.

In the drawing routine, arrPointActiveStoshs, arrPointActiveStoshs1 and arrPointActiveStoshs2 are allocated with _iNum slots. Slots that are never filled default to (0,0), which would pull lines to the origin. I pre-fill every slot with NaN points so that skipped entries stay invalid and don't get drawn as real coordinates. This is simpler than tracking separate counts. I should still check that the line-drawing call copes with NaN points. A test should run a series with null entries and confirm there is no exception and that the output has null at those same indices.